Deleting a document template or a stored document in the CRM area removes its records from custom configuration. The collection is not flagged as changed afterwards, so the deletion may not be picked up wherever that flag is relied on, such as persistence or sync. Deletions should register as changes, the same as other edits.

The template delete method removes two custom-config entries keyed by the template id, invalidates the local cache and raises DocumentTemplatesChanged. DeleteDocument does the same for a single entry keyed by the document id. Neither tells CustomConfig that the collection was modified. Code that checks the collection's changed state would probably treat it as untouched after a delete and skip saving or refreshing. The in-process cache and event fire correctly, so the gap sits at the CustomConfig level.

My fix is to call CustomConfig.SetCollectionHasChanged right after the delete calls, before cache invalidation and the event, so anything reacting to the event sees a consistent state. For templates I only mark the first collection key, as the main template collection. Whether the second key also needs marking still needs a look. A test should delete a template and a document and assert the collection is flagged as changed.